The startup code hard-codes "Sakkal Majalla" as the fallback app font in two places: the saved-settings fallback and the login-screen theme. The fallback should instead come from the single shared default font definition, so the default can change in one place and the two paths cannot drift apart.

Startup initializes the theme twice. During loading, before the login screen, it calls Theme.Initialize with dark mode off, the literal "Sakkal Majalla" and scale "auto". After login it reads DarkMode, AppFontFamily and AppFontScale from AppServices.Settings, again falling back to the literal "Sakkal Majalla" when no family is saved. If the default font family is defined elsewhere, for instance in AppTypography.DefaultFamily, these literals duplicate it. Changing the default there would leave the login screen and unconfigured schools on the old font.

I'll replace both literals with AppTypography.DefaultFamily. I could add a private constant here, but that would still be a second source of truth, so referencing the shared one is better. A saved AppFontFamily still takes priority, and the dark-mode and scale handling stay as they are. I still need to check that AppTypography.DefaultFamily exists and currently equals "Sakkal Majalla", so behaviour doesn't silently change. A test should pin down that with no saved family, the theme font equals AppTypography.DefaultFamily.